Some view models and pages carry small readability snags that make them harder to read. The premium fee lookup in the payment view model builds a request object it never uses, and the variable holding the request is misleadingly named `premiumFeeDetails`. Tidy these spots without changing behaviour.

In `PaymentViewModel`, the premium fee lookup first assigns `premiumFeeDetails = new PremiumFeeRequest()`. It then immediately overwrites that with the AutoMapper result from `AppShell.CurrentBaseModel()`, so the first instance is wasted. The name also sits too close to the `PremiumFeeDetails` property, which holds the response. I'll declare the variable once, at the mapping, and call it `premiumFeeRequest` so request and response read distinctly. I'm keeping the inline `MapperConfiguration` as it is; moving it elsewhere would be a larger change than this cleanup needs.

The same pass covers sibling files with similar noise. There are stray double semicolons after `Browser.Default.OpenAsync`, a ternary that returns true/false, and temporaries that only forward a value. There is also an enum compared through `ToString()`, which is worth a look to confirm a direct enum comparison behaves identically. None of these should alter behaviour. Existing tests around the premium fee flag (`DisplayPremiumFee == "Y"` yielding premium "Y") should still pass unchanged.